The packing and parsing code for the MT_CMD_A001 PLU record is hard to read. The decoder builds its result in a variable called `command`. Locals have vague names such as `data` and `flagL`. Byte and UInt16 reads are wrapped in `(int)` casts that do nothing, and boolean flags are written as `x == 1 ? true : false`. The sibling scale handlers share these habits. I want this file cleaned up to match: clearer names, and no redundant casts or ternaries. The bytes sent to the scale and the values parsed back must stay exactly the same.

The encoder packs the PLU fields into a buffer. Its flag word at offset 60 is built from `PriceMethod`, with `ChangePrice` shifted left by 1, `Discount` by 5 and `RETRO` by 13, and is written as a UInt16. The value is stored in `flagL`, which is wrapped in an outer `(int)` cast even though the sum is already an int. The decoder reverses this. It reads the PLU number, item code, name, price, label, tare, SA number, fixed weight and group from fixed offsets, then splits the word at 60 back into the four flags, and finally reads the best-before date, sell date and ET number. The object it returns is called `command`, which is easy to mix up with the `Command` class that the price scaling already uses for `DecimalDigits`.

Nothing is broken here. The need is readability, and consistency with the other handlers in this namespace that I'm tidying the same way. There the flag accumulator becomes `flags` and one decoded object is already called `retData`. So in this file I rename `flagL` to `flags` and `command` to `retData`. The vague `data` becomes `priceMethod`, because all it holds is bit 0 of byte 60 before that bit becomes a `PriceMethodEnum`.

The casts I drop are all widening conversions. A `byte` read from `result[50]` or `result[51]`, or a `ushort` from `BitConverter.ToUInt16`, converts implicitly to int, so removing `(int)` cannot change any value. It does assume the target properties (`TareNo`, `SANo`, `GroupNo`, `BestDate`, `SellDate`, `ETNo`, `LabelNo[0].TypeValue`) are int or some other type a byte or ushort widens to. The compiler will reject anything narrower, so a clean build is the check. The `? true : false` forms become the bare comparison, which is the same bool.

Some casts have to stay because they change meaning. The `(int)priceMethod` passed to `Enum.IsDefined` stays: IsDefined compares against the enum's underlying type, and passing a `UInt16` there probably throws instead of returning false. The `(UInt16)` casts on the encode side also stay, because they pick the two-byte `GetBytes` overload and keep the output at two bytes. I leave the price division and the `Utility.TransWeight` call as they are, since changing their arithmetic is outside a rename.

Edge cases are about keeping the bit layout intact. `flags` is built from the same sum with the same shifts, so a `RETRO` at bit 13 still survives the truncation to UInt16. On the decode side, `ChangePrice` and `Discount` still read from the low byte `result[60]`, while `RETRO` still reads the full UInt16 at offset 60, because bit 13 sits in the high byte. The default of `PriceMethodEnum.ByWeight`, the `NextData` setup with `PLUNo + 1`, and `Finished = false` stay exactly as they are. I'll check that every reference to the old local names is renamed, including the final `return` and the `NextData.PLUNo` line.

A test should round-trip a record with each flag on and off, checking that the encoded buffer matches byte for byte what it produced before. The bytes at offsets 60–61 matter most, with `RETRO` set so bit 13 is exercised. Decoding a known buffer should give the same `PLUNo`, `TareNo`, `SANo`, `GroupNo`, dates, `ETNo` and flag values as before. It should include a case where the UInt16 fields are above 32767, to confirm the widening keeps them unsigned.